When the device list is saved and then loaded again, Telvotec units do not come back as they were saved. An MNS unit whose notifier is also an amplifier, an NXT unit with its speaker type, and a Custom unit with an added laser should each reload as the same kind of unit with the same parts. Without this, users lose part of their setup on every restart and have to rebuild it by hand.

Three things in the saving and loading path get in the way. First, DeviceToDeviceType checks `IAudioAmplifierNetworkDevice` before `TelvotecMassNotificationStreamerIoDevice` and `ITelvotecMassNotificationNetworkDevice`. An MNS notifier that is also an amplifier is therefore classed as `SAM_Audio_Amplifier`, and that is probably the label that gets saved for it. Moving the two Telvotec checks up to just after the MikroTik check, with the streamer check before the general MNS interface, keeps the more specific match first. Second, ToHashtable writes SpeakerType as its name string. The reading side probably expects a number, so I will write `(int)SpeakerType`. I still need to look at the parsing code to make sure both directions agree.

Third, and less obvious: setting `TelvotecType` rebuilds the unit's parts and flags. When the saved type is read after parts have already been filled in, setting it throws away those parts, such as a Custom unit's laser. That happens even though the type is no different from what the constructor already set. I don't want to change the setter itself, because other callers probably rely on it rebuilding. Instead, the loader will only assign the type when it differs from the current one, and a comment will say why.

The test should save with a `TelvotecDeviceManager` to a temporary file. It should hold an MNS unit, an NXT unit and a Custom unit with `Priletra_Systems_Laser` added. It then loads the file with a `TelvotecGroupManager` and checks for three devices. It should confirm each concrete type, that the MNS type is kept, and that the Custom unit still has `HasLaser` set and a non-null `Laser`. The file is deleted in a finally block.